The native file reader/writer fails silently and drifts out of sync with the file. When a write or read fails, for example writing through a handle opened read-only, nothing is reported and the recorded length still grows. A short read near the end of file extends the length and the remembered position by the requested size, so a later write lands at the wrong offset. Reading into a struct never hands the bytes back to the caller. Failures should raise an error, and length and position should follow the bytes actually transferred. Reading into a struct should return the data.

Today Write and ReadInto pin the data with GCHandle.Alloc and seek only when the cached _offset differs from the requested offset. They then call WriteFile or ReadFile and ignore the result. Afterwards they raise _length to offset + size and set _offset to offset + size, whatever the native call did. This causes three problems. A failed call looks like success and still moves the length. A short read, such as asking for 6 bytes at 10 in a 14-byte file, reports a length of 16 and caches _offset as 16. The real file pointer sits at 14, so a following Write at 16 skips the seek and writes at 14. Finally, ReadInto takes T by value. For a struct, GCHandle.Alloc pins a boxed copy, so ReadFile fills the box and the caller's value never changes. Arrays only work because they are references.

My plan is to initialise hr to 0 and treat a nonzero hr from the seek as failure. I still need to confirm that the seek block sets hr that way. I also check the native call's return value, and if either one fails I free the handle, set _offset to -1 so the next call is forced to seek, and throw Win32Exception. The parameterless Win32Exception constructor reads the last Win32 error, so I need to check that the WriteFile and ReadFile imports preserve it. Length and the cached offset then come from byteWritten and byteRead instead of size. To get struct data back, I make the parameter ref T and copy ptr.Target back into data before freeing the handle. I prefer this to copying through a separate buffer because it keeps the pinning approach intact, and arrays still work the same way.

Changing ReadInto to a ref parameter breaks every call site. The tests need ref, and any other callers in the project still need a look. System.ComponentModel has to be imported for Win32Exception. Every exit path, including the throw, must free the pinned handle. Resetting _offset is important because after a failure the real file pointer is unknown, and trusting the old cache would bring the misplaced-write problem back.

Tests should check several things. A short read keeps Length at 14, and a later one-byte Write at 16 really lands at 16, leaving zero bytes at 14 and 15. Reading 4 bytes into an int returns the little-endian value 0x04030201. A Write on a read-only handle throws Win32Exception and leaves Length at 0. A ReadInto on a write-only handle also throws.